The simulator tests only create the /Library/Selnovia/runtime link when it is missing. An existing link that points at another or stale build is kept, so Robot2D can load a RobotLoader.dll that does not match the code under test. Every run should link the runtime to the current build.

S3_PlayPauseResumeStopReachTheProgram_HudShowsTheRobot checks Directory.Exists("/Library/Selnovia/runtime"). That check follows the link, so a link that resolves to any directory, even an old checkout, is left alone. The test also builds its own target path from BaseDirectory plus "..", "..", "build", "bin". SimulatorRoomTests.Room has a second copy of the same step that uses its Build field, so the two copies can disagree about where the build is. I will drop the existence check, always relink, and keep the step in one internal static Install on SimulatorRoomTests that both tests call.

I am also adding -T to ln. With it, a runtime path that exists as a real directory is not treated as a place to put a new link inside. CreateDirectory does nothing when the folder already exists, so running Install again is harmless. A test should confirm that after Install the runtime path resolves to Build's bin, even when the link pointed somewhere else before.